Reading an index back into models is broken in two ways. Documents that were replaced by an update still show up, or live ones get missed, because iteration does not skip deleted documents. Documents also fail to match the model once their search copies are stored. I want ReadIndex (and DistinctValue) to return exactly the current documents. Every indexed value should be read back, and a document built from the model should still count as matching it.

Right now ReadIndex loops i from 0 to reader.NumDocs and calls reader.Document(i). NumDocs excludes deleted documents from the count, but deleted ids stay in the id range until a merge. So after AddOrUpdateDocument replaces a document, the loop can hit the deleted old version and stop before reaching the live new one at the end. The shared ForEach extension already exists, so I'll fix the iteration there. It will walk ids up to MaxDoc and skip any id that MultiFields.GetLiveDocs marks as not live, treating a null liveDocs as meaning nothing is deleted. ReadIndex then simply delegates to it, and DistinctValue probably goes through the same path.

Values also have to round-trip. The plain string, int, long and double fields become Store.YES, so DocumentToModel can rebuild them. That means a stored document carries both the plain index name and its prefixed search copy. MatchDocumentWithModel currently rejects any field whose name isn't a model IndexName, so it would now reject our own documents. I'll accept IndexName.SearchFieldName() as well, while a foreign field such as "Colour" still fails. Tests should cover a full round-trip of every property, a replacement leaving exactly the live names and stock values, and the match check with and without an extra field.